When a slot machine reel finishes spinning, the center row snaps into place but the other rows stay where they were. The gaps between rows become uneven, and the symbols around the winning one look misaligned. All rows should stay evenly spaced after the snap.

When the snap phase ends, either because snapCurrentSpeed drops below 1 or because snapDistance is within 10, the code sets only snapTarget's local y to startPosition. Every other entry in items keeps its old y. The target therefore jumps by its leftover offset while its neighbours don't, and the spacing around it breaks by however far the target still had to travel. That offset is small, but it shows, and it probably builds up over repeated spins if later positioning works from current positions.

The fix is to measure the target's remaining offset from startPosition and subtract it from every item's y, keeping each item's x and z. The target still lands exactly on startPosition, so SpinComplete sees the same center as before. I shift everything by one common delta instead of recomputing each row from an index and spacing, because that delta keeps whatever relative order and wrap state the reel already has. A test should end a spin with a nonzero leftover distance. It should then check that the target sits at startPosition and that the gap between adjacent items matches the gap they had before the snap.